After the menu scene is reloaded, objects from the previous scene still react to shop purchases. They stay subscribed to the static purchase event, and a buy can be handled twice or by destroyed objects. Once a scene is gone, its menu and shop rows should stop responding to purchases.

Today MainMenuControl subscribes BuyItemSuccess to the static PanelShopControl.BuyItemSuccess event in Start and never unsubscribes. Because the event is static, the delegate keeps the destroyed component reachable and still calls it on every later purchase. ShopItem has the same problem with the same event. The test base class currently hides this by clearing the static delegate fields of ShopItem and PanelShopControl through reflection on every unload. I want the components to clean up after themselves so the test reset can go away.

MainMenuControl already has an OnDestroy, so I unsubscribe there, and I add a matching OnDestroy to ShopItem. The EventDispatcher listeners are lambdas, so they cannot be removed by reference. The comment will say they end along with the scene's dispatcher instance. This still needs a look. The test should reload the scene, tap a row, and assert that ListIDBuy.ListId holds exactly the expected IDs, with no extra entries from old rows.